The test suites still carry numbered "job" labels from an old work plan. DealTests says "Jobs 29–34" in its header and "Job 29 then job 30" on a helper. The fulfilment tests have method names like Job35_SamplesVersionedSentAndApproved. Those numbers no longer mean anything to a reader and will drift further out of date. Comments and test names should describe behaviour only, so the suites read on their own.

The header comment on DealTests starts with "Jobs 29–34:" and then names what the class covers: negotiation, the deal, order changes, sales and purchase contracts. The comment on the Accepted helper begins "Job 29 then job 30:" before saying a solution is saved from the quote, sent and accepted. The descriptive part of each is fine. Only the job numbers are the problem, because they point to a plan nobody follows any more. So I drop the prefixes, keep the wording, and capitalise the first word. I don't rewrite the comments, since their content still matches the helpers. The Filled comment has no job number, so it stays as it is.

The same cleanup runs across the other test classes. RequirementTests and FulfillmentTests have the same kind of header. FulfillmentTests also prefixes its fact method names with "JobNN_", so those get renamed to the plain behaviour name. Renaming [Fact] methods changes their test IDs, so any filter or CI setting that names them still needs a look. Nothing here changes behaviour and there are no new assertions. The check is that the build still succeeds and the same set of tests is discovered and passes.